The countdown timer scripts use misspelled and misleading names: MaxMintue, maxMintue, WeatherSetSingin, GetTimeSqite, and a "hour" variable that actually holds minutes. This makes the timing logic hard to follow. Callers, including the timer tests, should set the duration through a correctly spelled MaxMinute instead.

DownTimerTextScript exposes the countdown length as MaxMintue, with a backing field maxMintue. Its elapsed-seconds helper is called WeatherSetSingin, and it splits times with GetTimeSqiteNow. Inside Update, "hour" holds the minutes shown and "miuteSecond" holds the seconds. DownTImeButtonScript has the same pattern. I am renaming rather than adding a corrected alias next to the old names, because an alias would leave the misspelling in place for readers. The public name becomes MaxMinute, the helper becomes GetElapsedSeconds, the splitter becomes SplitTime, and the locals become elapsed, minute and second. The doc comments change to match.

This is a pure rename, so the formatting and unlock behaviour should not move. The tests in TimerTests set timer.MaxMintue, so they have to switch to MaxMinute. Any scene setup or other scripts that reference the old name probably need a look too. The existing assertions are what pin the behaviour down. They cover "57:54后领取奖励" at 125 seconds, "00:54…" and "00:04…" for a 60-minute timer, and "59:04" when MaxMinute is 2. They should pass unchanged once only the property name is updated.